The hold-state test for an incoming call with a suppressed caller number is flaky. It relies on a fixed half-second sleep before asking for the line status and reading the protocol record. On a slow or busy machine the status or the record is not there yet, and the test fails for no real reason. It should wait for the expected state instead of guessing a delay.

Right now the test sends "connected" and never reads the client's "connected" message. It sends "hold", sleeps 500 ms, issues one "incallphonecall" and expects the ack's linestatus to be "hold". It then reads donau_tapiprotocol once and expects a single record containing "Rufnummer unterdrückt". Both checks race against the connector processing events asynchronously. I'll first consume the "connected" message, so the client queue stays in step. Then I'll repeat the "incallphonecall" request, up to 20 times, until the ack reports "hold". That avoids a bare sleep, and each attempt is paced by the ack round trip.

For the protocol record I'll use a new Records overload on the manager that takes a predicate. It polls up to 50 times at 100 ms intervals, roughly 5 s, until some record matches, then returns all records. Here the predicate is the presence of donau_connecting, so .Single() still checks that exactly one record exists. The disconnect test elsewhere drops its 1500 ms sleep the same way, matching on donau_disconnecting. The final assertions still pin the "hold" status and the suppressed-number text.